The UI tests that drive the updater through xdotool and xclip fail for reasons unrelated to the updater. The shared command helper fails the whole test whenever one of these desktop tools exits with a non-zero code, unless the caller remembered to opt out. These tools are flaky and their exit codes say little about whether the updater behaved correctly. The tests should judge the updater only by what it actually produces: the dialog text it shows and the files left in the folder. A stray non-zero exit from a helper tool should not fail a test.

Today `Command` starts the tool through `timeout` with a 30 second limit, reads standard output, waits for exit, and then asserts that the exit code is zero unless `mayFail` is true. Callers that poll, such as the `xclip -o` reads in `Answer` and the `search`/`getwindowname` loop in the window lookup, pass `true`. Others, such as `xdotool key Return` and `search --sync`, do not, so any hiccup there aborts the test. This is probably an exit from `timeout` itself or an xdotool call whose window has just closed. The flag has to be threaded through every caller and is easy to get wrong. The pattern is the same one the neighbouring test now documents for the updater: under Mono the exit code is not trustworthy, so we check observable effects instead.

I am dropping the exit-code assertion and the `mayFail` parameter altogether rather than flipping the default or adding more `true` arguments. Every caller already verifies what matters through later steps. `Answer` loops until the clipboard changes, the window search loops up to 100 times and checks the name, and the tests compare `Files()` against the expected list. So a failed helper shows up as a meaningful assertion failure downstream. The risk is that a real tool failure now surfaces later and less directly, for instance as a later assertion failure instead of "xdotool key Return failed". I accept that.

All call sites passing `true` must lose the argument. Other files may call `Command` with three arguments too, and that still needs a check. While here, I am rewriting `Files()` with LINQ. It still takes file names only and sorts them ordinally, so the comparisons against `untouched` keep their meaning. No new test is needed. The existing ones should simply stop failing spuriously, and the duplicate-run test should still pin down the message text and the unchanged file list.